Tests that drive the program need to click or inspect the map cell of a particular nuclide, such as 13N or 26Al, but the scripts can only address cells by a positional clone index. Tests need a dependable way to reach a cell by mass number and proton number, so the escape-key and user-record tests can target real nuclides.

Right now the Run helper only runs programs and finds output lines by name through Lines and Line. A cell in the scene is named only by its clone index under NuclideMap, as Square(Clone)[k]. So a test that wants 13N has to hard-code k, and that number breaks silently if the data file changes. Cells are created in the order of the ground-state rows of AME_TXT, meaning rows with A > 0 and level 0. I can rebuild the index by reading Data/AME_TXT.txt from AppContext.BaseDirectory and counting the qualifying rows until the one with the requested A and Z.

This duplicates the loader's row filter instead of asking the program for the index. That keeps the helper free of any dependency on game internals. The parse has to skip short lines and rows whose first three characters are not a positive integer. It reads A from characters 0–2, Z from 4–6, and the level flag at index 7, and I should check those columns against the data file. The count must only advance on rows that pass the ground-state filter. A missing nuclide should throw instead of returning a wrong path. Tests then use Cell(13, 7) and Cell(26, 13).